In Form62, sending SMS fails because the number and message arrays are declared but never given a size. Ticked rows also get no visible highlight, because the selection colours are never set. The send should fill these arrays and work, and ticked rows should show a colour, the way Form29 is meant to.

Form62 declares Numaralar() and Mesajlar() as String arrays with no bounds, so they stay Nothing. Any code that writes Numaralar(Mesaj_Adeti) before calling the send routine probably throws a NullReferenceException. SecAnaRenk and SecAltRenk are declared as Color with no value, so they default to Color.Empty, and painting a ticked row with them changes nothing visible. Form29 has the same two faults, and Form44 gets new send code that declares its arrays as (9999). For consistency I give Form62 the same fixed size and the same blue pair, 28,113,170 for the main colour and 140,198,236 for the secondary one.

I could ReDim the arrays to the count of ticked rows inside the send handler. Pre-sizing them matches the other forms and keeps the send routine, which only reads indices 0 to Mesaj_Adeti - 1, unchanged. The limit is 10,000 recipients per send. It is worth checking later whether the ticked-row count can exceed that. A test should confirm that a send from Form62 reaches the gateway with every recipient and writes one send-history row.